When probing the WMI namespaces for an instance's FileStreamSettings, any COM error from the Win32 facility is quietly swallowed, not just the RPC call failure that means "try the next namespace". The method then carries on as if the query worked. Only that one failure should move on; every other error should surface. The WMI query objects should also be released on every path.

Right now the catch around the query is filtered on the HRESULT facility with FACILITY_MASK and FACILITY_SHIFT, so only FACILITY_WIN32 errors get in. Inside it, RPC_S_CALL_FAILED (0x800706BE) does a continue to the next namespace. Any other Win32-facility error falls out of the catch and runs straight into the code that treats this namespace as the answer, with a result that is probably empty or half-read. The comment also suggests that only other facilities escape, which hides the gap. I'm adding a bare throw after the RPC check so every other error keeps its stack and propagates. I'm choosing that over widening the filter or listing more codes, because no other code has a known meaning here. I'm also rewording the comment to match.

Separately, the ManagementObjectSearcher and the collection from Get() are never disposed, so each namespace attempt leaves them to the finalizer. Using declarations release both when the loop body ends, whether it ends through continue, the new throw, or normal flow. Using declarations need C# 8, so I still need to check the project's language version. Callers may now see exceptions that used to be swallowed, so they need a look too. A test should pin down two things: RPC_S_CALL_FAILED moves on to the next namespace, and a different Win32-facility COMException propagates out of the method.